The scheduled import task still sends model files through the old model importer. A reworked model import now exists, covering referencier correspondences, grids, the showroom list and the criteria and model properties. Files picked up by the cron job should go through it, so that automated imports behave the same as the new path.

Right now the cron task walks the folder and skips directories. Each file whose lowercased name matches ListPattern[TImp.Modele] goes to IModele.CreateIModele, built from IOService, ctx.UserParams, IOService.OptionImp and the _Configuration values. Then it calls Importer(f.FullName, ctx.ProgressTraitment). The new importer class, IModeleNew, takes over model handling. I keep the exact same factory arguments and the same Importer call, so the change is only which class builds the importer.

The reason to swap the class name and not add a switch is that the new class probably exposes the same CreateIModele signature. I still need to check that it accepts every argument, in the same order and with the same types, including TempListe and ListMagasin. The file matching and the progress reporting stay as they are. Other callers of IModele probably need a look too. A test should run a matching model file through the cron path and check that the new importer does the work, that tmpmodele gets filled, and that directories and non-matching names are still ignored.